The Allegro One shipment details list every additional delivery service configured for the chosen delivery method, including ones that have been deactivated. Users can then see or pick services they should no longer use. Only active services should be offered.

Right now the presenter builds its list of AllegroOneShipmentService by taking tb_cur_AllegroAccountDeliveryServices and filtering only on ads_DeliveryMethodId matching deliveryMethod.adm_DeliveryMethodId. The ads_IsActive flag is never checked, so a service that was switched off still appears next to the active ones. The fix is to add the active check to that same Where clause, so inactive rows never enter the projection and nothing downstream needs to handle them.

I compare with != false rather than == true because ads_IsActive is probably nullable. Rows with no value are most likely older records saved before the flag existed, and they should stay visible rather than vanish. A test should cover three services under one delivery method, with ads_IsActive set to true, null and false. Only the first two should come back. It should also check that services belonging to a different delivery method are still excluded.